On the raw-data graph, the axis decorations do not line up with the plot area. The vertical "Potential (uV)/(mV)" title, the horizontal "seconds" caption and the origin used for tick labels take their left and right inset from a different Y-margin value than the rest of the raw-data layout. This happens both when recording live and when replaying a file. The labels should sit where the plot area actually is in both modes, so that the graph reads correctly and the two modes look the same.

The raw-data drawing has two nearly identical blocks. One is the replay path, which measures from panelRawDataUpDodai. The other is the live path, which measures from pictureBoxRawData. Each block moves the origin to half of MarginYRaw plus yokoidouRaw, rotates by -90 degrees and draws the potential title. It then resets the transform and works out the "seconds" position from the control width minus twice MarginYRaw, offset by MarginYRaw. Last, it sets a local (num24 in one block, num27 in the other) to MarginYRaw and adds yokoidouRaw to get the x origin for the tick labels. Every vertical quantity in the same code uses YohakuTRaw. So the horizontal inset comes from a "Margin" member and the vertical inset from a "Yohaku" member.

That mismatch is probably the cause. If the plot frame and the data trace are laid out with YohakuYRaw, while the labels use MarginYRaw, the title and the tick origin drift whenever the two values differ. I still need to check where MarginYRaw is declared and assigned, to confirm it is not kept in step with YohakuYRaw. The fix I want is for these label computations to read the same Y margin as the paired YohakuTRaw. That means YohakuYRaw in all four places in each block: the translate offset, the width reduction, the "seconds" offset and the tick-origin local.

The code suggests another option: assign MarginYRaw from YohakuYRaw wherever the margins are set, and leave the drawing alone. I prefer not to. Two fields holding one concept is what let them diverge in the first place. A second assignment only hides the duplication, and it breaks again the next time someone changes one margin and forgets the other. Making the drawing code use one member removes that risk where the value is consumed.

The two paths have to change together. The comment in the live block already notes that it measures from pictureBoxRawData while replay uses panelRawDataUpDodai, and I am keeping that difference as it is. Only the margin source changes. The arithmetic, the casts, the -20/-40 text offsets and the "μV"/"mV" branching stay the same. One quirk is that the replay block casts yokoidouRaw to float before adding it to the half-margin term, while the live block does everything in double. Both give the same pixel position once the result is cast to float, so I leave that alone. If RawUpYUnit is neither unit, no title is drawn, and that also stays as it is.

After this, I need to look for any other reads of MarginYRaw in this file or elsewhere, such as frame, grid or trace drawing. If none are left, the field can probably be retired later. I would rather not remove it in this change unless the search shows nothing depends on it. Other files are moving to clearer member names (ChannelStart1/ChannelStart2, OpenFile, ReadFileHeader, ResetBuffers). This edit goes the other way, toward the existing Yohaku name, because consistency with YohakuTRaw matters more here than the English spelling.

A test should set YohakuYRaw and MarginYRaw to different values, then draw in both replay and live mode. It should check that the rotated title's translate x, the "seconds" x position and the tick-label origin all come from YohakuYRaw. It should also check that the vertical positions are unchanged. A visual check at a couple of panel widths would confirm that "seconds" stays centred under the plot.